When capture stops, images still waiting in the write queue can be lost because the writer is told to stop before it has finished draining. Queued images are also saved or tracked under the camera's original file name rather than the resolved name. Stopping should flush every pending image to disk under its intended name.

In the stop method, `_cancellationTokenSource` is cancelled first, and only then do I wait, with a timeout, for the image writer task. If the writer loop watches that token, it probably quits right away and leaves queued `PendingImageWrite` items unwritten. I want to wait for the writer first and cancel only afterwards, as a fallback for a writer that is still running once the wait ends. This assumes the writer has some other way to finish its queue, most likely the queue being marked complete somewhere earlier in stop. I still need to check that, because otherwise the wait just runs to its timeout every time.

Separately, the pending write sets `FileName = image.FileName` while `FullPath = filePath`. The local `fileName` is the name actually used, so `FileName` should take it to stay consistent with the path. A test should queue several images, call stop, and confirm that every file exists under the expected name.